The ModelServiceProxy client's completion events, such as CreatePointerTimeSeriesCompleted, SaveRiskCompleted and DeleteRiskCompleted, are moving to explicit subscribe and unsubscribe accessors over private delegate storage. Once that happens, the code that raises them on completion no longer compiles, because an event with custom accessors cannot be null-checked or invoked by its public name. The raising code needs to work with the new event shape. Callers must see no difference: they keep subscribing by the same event names and receive the same argument types, with results, errors, cancellation and user state delivered exactly as before.

Each On<Op>Completed callback in this part of the client follows the same pattern. It checks whether the public event, for example CreatePointerTimeSeriesCompleted, is non-null. It casts the state object to ClientBase<IModelService>.InvokeAsyncCompletedEventArgs. Then it invokes the event with a typed completion args object. Operations that return something get their own args class built from e.Results, e.Error, e.Cancelled and e.UserState. DeleteEnergySchedulle and DeleteRisk return nothing, so they get a plain System.ComponentModel.AsyncCompletedEventArgs built from the error, cancelled flag and user state only.

That pattern works only while the events are field-like, where the compiler provides a hidden delegate field and lets the class read and call it through the event name. The events are probably being rewritten with explicit add and remove accessors, which take that hidden field away. The companion declarations add private EventHandler fields, and the ones this file needs are ak through au. Those are the only things the raising code can now test and call. Inside the class, the event name can appear only on the left of += or -=, so both the null check and the invocation have to use the backing field.

I could instead add a private Raise helper per event, or cache the handler through a property. The existing generated shape is one flat callback per operation, though, and the smallest faithful edit is to swap the event name for its field in the two places it appears in each callback. Everything else stays as it is: the casts, the args constructors, the comments about errors arriving in e.Error and about dropped results when nobody subscribes. The short names such as ak and al are unclear as identifiers, but they are what the declarations define, so I use them as given.

The mapping needs care. Each field's delegate type has to match the args object the callback builds. ak is EventHandler<CreatePointerTimeSeriesCompletedEventArgs>, al takes SaveEnergySchedulleCompletedEventArgs, an takes SaveRiskCompletedEventArgs, and am and ao take AsyncCompletedEventArgs for the two void deletes. The sequence skips from ar to at for DeleteMonitoringStationsCompleted, probably because as is a keyword. I still need to confirm in the declarations that at, ap, aq and au carry the matching args types and are wired to the right events' accessors. A crossed mapping would make a callback fail to compile, or deliver a completion to the wrong event if two events share a delegate type. That risk is highest among the AsyncCompletedEventArgs-typed fields such as am and ao.

Other partial files of the same client raise their events the same way. One of them uses fields like bg, bh and bi for SaveReportCompleted, DeleteReportsCompleted and SavePublicationCompleted, so those callbacks need the same edit. Every event whose declaration changes needs its raise site updated, or the build breaks. I also need to check that each event's add and remove accessors actually combine into and remove from the same field its callback reads.

A test should subscribe through the public event names, drive each completion, and assert the following. The handler fires once. Its sender is the client. The typed Result comes from e.Results, and reading Result throws when Error is set. The delete operations deliver plain AsyncCompletedEventArgs with Error, Cancelled and UserState carried through. After unsubscribing, the handler no longer fires. With no subscriber, completing an operation simply does nothing.